The compute-tariff request in the GalraVik view model crashes when any of its tariff input fields has never been filled in. Nothing stops the command from running with missing values, so a blank field causes an exception instead of a request. Users should be able to run it with some fields empty, and those fields should go to the API as empty values. Separately, the HTTP reply is read without releasing the response, its stream or the reader afterwards. Those resources should be freed reliably once the reply text has been read.

When the command is "SERVICECOMPUTETARIFF", the parameter-building switch calls Trim on each ServiceComputeTariff_* string: ClientID, ServiceID, PayTypeID, CargoTypeID, the place from/to IDs and scopes, Weight, Width, Length, Height, DeclaredValue and NumberOfSeats. The comment above the case already says no can-execute check covers this command. So if any of these properties is still null, probably because the bound text box was never touched, Trim throws a NullReferenceException and the request is never sent. The rest of the case is not involved. CODSumm is added untrimmed and may be null, and the extra-services list has its own handling.

I see two ways to fix this. One is to add a can-execute check that disables the command until every field is filled. The other is to treat a null field as an empty string and send it. The first changes behaviour: some fields are probably optional on the API side, and a gate would block requests that are legitimate today. The second keeps the command always runnable and sends exactly what a user who cleared the field would send. I'll coalesce each property with string.Empty before trimming, and update the comment to say nulls are sent as empty values. I'm choosing coalescing over string.IsNullOrWhiteSpace branches because the output for whitespace input stays the same: it still trims to empty.

Two edge cases need care. The key "NumbersOfSeats" must keep its spelling even though the property is named NumberOfSeats, because the API reads that key. That parameter gets the same null treatment as the others. CODSumm is deliberately left alone. Its comment says it is sent untrimmed and may be null, so I won't coalesce it. How a null value is serialised into the request body depends on the code that turns parameters into the body, and I'd need to check that separately. It isn't part of this fix.

In the request method, after the request body is written and its stream closed, the code calls webRequest.GetResponse(), takes the response stream and wraps it in a StreamReader. It then reads to the end into ResponseString and never disposes any of the three. An undisposed WebResponse can keep the connection tied up, and repeated requests could run into the connection limit. I'll wrap the response, the stream and the reader in nested using blocks so they are released even if ReadToEnd throws. Disposing the reader also disposes the stream, and the stream's using block then disposes it a second time. That is harmless and makes the ownership explicit. The comment about the reader defaulting to UTF-8 unless a byte order mark is present still applies, since I'm keeping the same constructor and not consulting the content-type charset.

Nothing else in the file should need to change. The exception behaviour of GetResponse for error statuses stays as it is. ResponseString is still assigned only on success.

For tests, I'd build the view model with every compute-tariff field left null, run the command, and assert that no exception is thrown. The parameters should hold empty strings under each key, including "NumbersOfSeats", and CODSumm should still be null. A second case should check that padded values such as " 12 " arrive trimmed. For the response path, a test against a stub HTTP endpoint can confirm that ResponseString gets the body and that repeated calls don't exhaust connections.